The command bars code refers to the owning manager and several of its members through unreadable names such as lI1l1IlII, lI1lIIIII, lI1lIl1I1 and l11l11lII. That makes the hook loop, the toolbar dock and the command parent behaviour hard to follow and risky to edit. These should get descriptive names, with no change to behaviour.

In this hook code, the exit path reaches the manager through m_Parent.lI1l1IlII. From there it takes the parent control lI1lIIIII and calls FindForm to repaint the MDI parent's frame. The WM_SYSKEYDOWN branch clears lI1lIl1I1 when Alt alone is pressed. Nothing in these names says what they are. The same manager field shows up under the same name in the toolbar dock, the command manager and CommandParentBehavior. So I rename it across the board to m_Manager, and the members it exposes to m_ParentControl, m_bAlwaysExpandMenus, m_bEditing, HidePopup and s_bCustomizing. The comment in CommandParentBehavior that spells out lI1lIIIII needs the new name too.

This is purely a rename. The null checks, the order of the ExitLoop calls and the Keys.Menu test all stay exactly as they are. Field and method declarations in other files have to change together with this one, or the build breaks. The clean build itself is the check that nothing was missed. Existing behaviour tests should still pass: Alt clears the expand flag, and leaving the loop repaints the parent form.